Booking success notifications do not arrive in the app after it starts. The handler only gets attached when a window is being destroyed, so no notification comes during the first window's life. It should be attached while a window is alive, never duplicated, and detached on teardown.

Right now, in the window-creation method of App, the only place that touches Meeting.BookingEvents.OnBookingSuccess is the window.Destroying callback. There it removes HandleBookingSuccess and immediately adds it again. So nothing is subscribed while the first window is alive. When a window goes away, the handler gets re-attached to a static event, which outlives that window. The comment above already claims the goal is at most one subscription however many windows are destroyed, but the code runs the subscription at the wrong moment.

I'll move the remove-then-add pair to window creation, before the Destroying hookup. Because the event is static, doing the -= first means creating several windows still leaves a single subscription. Destroying will then only unsubscribe. One edge case is that with several windows, destroying one detaches the handler for all of them. That probably still needs a look if multi-window use matters. A test should check that one booking success reaches HandleBookingSuccess exactly once after one or more window creations, and that nothing reaches it after Destroying.